Several local variables in the inventory code have misleading names. The database connection is called sql, a select query is called updateQuery, and elsewhere there are names like @do, config, property and c, plus the typo CompurterInserted. They should be renamed to say what they hold, without any change in behavior.

In this method the connection from DatabaseManager.Current.Connect() is held in a variable named sql. The text that selects ComputerId and IPAddress, for rows where IPAddress equals Name, is named updateQuery, even though it only reads. The update statement is executed separately through the same connection. Both names mislead. I rename them to connection and query and leave the SQL text, the using block, the loop, the host-name split on '.' and the Execute arguments exactly as they are. Renaming is the whole fix. Restructuring the query or the update would only make the change harder to review.

The same cleanup runs through the related files, as renames only: completed, computer, refreshRow, computerId and the corrected ComputerInserted. For ComputerInserted, the subscription and the method must be renamed together. Other references to these names probably need a look as well. Since no logic changes, a test only needs to confirm that the existing behavior holds. An unnamed row whose address resolves should get the short name and the full Hostname.